The TCP logic class that parses server messages is full of single-use local variables. Colors are stored in a temporary and then passed to log.write. The AI-time and round-time statistics go through several intermediate totals and averages, and one variable named "seconds" actually holds milliseconds. The cross-thread label setters build argument arrays by hand. All of this makes the parsing and timing code harder to read and easy to misread. I want it tidied so it reads plainly, with exactly the same logging, the same statistics and the same label text as now.

The message handler in _Tcp_Logic logs at many points. Each time it declares a local such as debugColor, greenWin, redLose, blue, green, red or wrong, assigns it a System.Drawing.Color constant, and uses it once in log.write. None of these locals is reused or changed. Passing System.Drawing.Color.Black, Green, Red or Blue directly to log.write produces the same call. I'm keeping the fully qualified System.Drawing.Color form so this file doesn't start depending on a using directive it may not have.

The timing block after ENDMAP needs the most care because it feeds visible output. For AI time, it builds a TimeSpan, takes TotalMilliseconds, adds that to a copy of totalMoveTime, writes the copy back, then divides the copy by roundCounter into movAvg. movAvg is copied into averageMove and also printed. I'll compute aiMilliSec straight from serverTimeFinish minus serverTime, add it to totalMoveTime with +=, and set averageMove to totalMoveTime / roundCounter. The label then prints averageMove. That value is the same number movAvg held, so the label text doesn't change. The min/max comparisons stay strict less-than and greater-than, exactly as they are.

The round-time branch has the naming problem. tRoundtIME is an oddly cased TimeSpan, and "seconds" holds TotalMilliseconds, with a comment apologising for the unit. I'll rename the value to roundMilliSec so the unit is in the name and the comment can go. The accumulation becomes += on totalRoundTime, and averageRound is still totalRoundTime divided by roundCounter - 1. I'm deliberately not touching that divisor or the branch condition that guards it. The existing comment explains that the first map only records a timestamp and later intervals run from one ENDMAP to the next. This is a readability change, not a fix to how rounds are counted. The else branch that first sets lastTime can assign DateTime.UtcNow directly.

In setAiTime and setRoundTime, the marshalling path fills a one-element object array and creates a TextEvent in a local before calling BeginInvoke. BeginInvoke takes params object[], so passing text directly wraps it in a one-element array. The one edge I checked is a null string. Because the argument is typed string, not object[], the compiler still uses the expanded params form. The delegate receives null instead of the whole argument array being null, which matches what the hand-built array did. The InvokeRequired check and the null check on the label stay as they are.

The same cleanup is worth doing in the neighbouring classes so the style is consistent. In the renderer constructor, the brushes and pen can be built from the colors inline, including the FromArgb overlay. In map_class and enemies_class, the log writes can drop the redish temporaries and the pointless `_GUIlog log` locals in favour of this.log. In tcp_Core, there is an unused buffer-size local, an unused stream variable in the connection check, and an if/else where both branches break. Each of those is behaviour-neutral, and I'll treat them in that same limited way.

A test should pin down the numbers, since that is the only place a slip would be visible. Feed AI times of 10, 20 and 30 ms over three rounds and expect an average of 20, with min 10 and max 30. Feed successive round intervals and check that the round average divides by one less than the round count. Check that the label strings keep their "Current(...) Min(...) Max(...) Avg(...)" layout. For the setters, a call from a background thread should still update the label with the exact text, and a null text should also reach the setter on the UI thread.